Every request to the tag details controller starts a timer that keeps firing every 10 seconds after the request has ended, so the timers pile up for the life of the process. Each controller's timer should stop once Web API is finished with that controller, and a test should guard this.

The controller builds its own System.Timers.Timer in tmrConnection for each instance and starts it. Nothing stops that timer for good or releases it. Web API makes one controller per request, so every call leaves a timer behind that keeps ticking. Web API does dispose controllers when a request ends. ApiController exposes Dispose(bool), so the simplest fix is to override it. When disposing is true and tmrConnection is not null, I dispose the timer, then call base.Dispose. That is better than stopping the timer at the end of RequestTagDetails: the tick handler restarts the timer in its finally block, and an exception could skip the stop.

A disposed timer reports Enabled as false, so the test can check for that. The field is private, so the test reads tmrConnection through reflection on a freshly constructed controller, calls Dispose, and asserts the timer is no longer enabled. The doc comment on the field should stop claiming the timer fires after the request ends. The test class summary should also mention that it now covers the timer.